The Twitter control writes all four of its tokens into the page's view state, so the consumer secret and access token secret reach the browser. The two secrets should stay out of the saved view state, while the key and access token remain there as before.

Today, SaveViewState on the Twitter tokens makes sure the state bag holds all four entries. If any key is missing or has changed, it clears the bag and adds all four again from the fields. Because the bag is tracking, re-adding marks every entry dirty, so the bag serializes both secrets alongside the key and the access token. I could keep the secrets out of the bag entirely, but the comment on SaveViewState says the bag must hold all four before saving. Instead, just before serializing, I call SetItemDirty with false for the two secret entries. They stay usable for this request but drop out of the saved state. The page then has to set the secrets again on every request, and I note that in the comment, which I also update.

In the test, the page setup now assigns ConsumerSecret and AccessTokenSecret along with the access token. After rendering, the test reads the __VIEWSTATE field, HTML-decodes it, base64-decodes it, and checks two things: the text "soporte-token" is present, and the text "secret" is absent. That substring covers both test secret values.